The error report window shows raw numeric codes such as "02522" or "02527" where it should show labels, its title and its sent or failed messages. Users see meaningless numbers. The window should show readable German texts for these codes.

Today, `Txt` in `FormDataLoader` only hands back the code it receives. Every caller that asks for a localized string gets the bare number. For the error report, that means the prompt to describe the last action, the version header, the "Fehlermeldung"/"Beschreibung" labels, the title and the success and failure notices all show as digits. The cause is simply that no lookup exists. I'll answer the seven codes from 02522 to 02528 with a `Select Case` and keep `Return code` as the fallback, so unknown codes still behave exactly as before. A full resource table would be more general, but only these codes are needed now. Note that 02523 ends with a trailing space, probably because the version number gets appended to it.

Elsewhere, the empty `InitializeComponent` stub in `ContractForm` goes away. That probably means a real designer method now exists for that form, which still needs a look. A test should pin each of the seven codes to its text, including the trailing space, and check that an unlisted code comes back unchanged.